PlayerController still reads the blood colour and the current scene through member names that the shared helpers no longer use, so it does not compile against them. That blocks the game from building and stops the start-to-home flow from being tested. It should read the current names and behave as before.

PlayerController reads the player's blood colour from Utility.Instance.BloodColor in two places. It only copies that value into woundConfig.bloodColor when it differs from Color.red. In Update it checks SceneLoader.Instance.CurrSceneId against SceneName.home_scene before letting the front arm shoot. Utility now exposes the colour as a public field, bloodColour, which defaults to Color.red. The scene check elsewhere in the project uses CurrentSceneType, so the old names no longer resolve.

The fix is to rename the references and leave the logic alone. The colour comparison should still keep the wound config's own default when the player hasn't picked a colour. The home-scene branch should still gate on dataCenter.allowFire. I considered adding aliasing properties on Utility and SceneLoader instead, but that would leave two names for one value, so I won't. A start-to-home test should confirm that CurrentSceneType reads home_scene once the home scene loads. Other places that read the old names probably need the same rename and still need a look.